Several test helper classes each carry their own copy of the same reflection loop for setting a private or serialized field, searching the type and then its base types. The copies are identical, so a fix to one does not reach the others. The test suites should share one implementation of this lookup instead.

This test base class has a protected static Set that walks target.GetType() and its BaseType chain. It looks for an instance field, public or non-public, with the given name. If it finds one it assigns the value; if not, it throws ArgumentException with the field name. Two other test helpers hold the same loop: one as a generic Set<T> that returns the target, the other as an internal Set. Keeping three copies in step is the maintenance problem.

I'm moving the loop into one shared helper, Example.Fields.Set, and the other test classes pick it up through using static. I'm keeping this class's protected Set as a thin forwarder rather than deleting it, so subclasses that call Set(...) still compile unchanged. The doc comment gets a small tidy as well. The shared helper needs to keep the same behaviour: it must search base types and throw for a field that does not exist. The Set<T> callers probably rely on getting the target back, so whether the shared version returns it still needs a check. A test should set a field declared on a base class, and a bad field name should still throw.